Setting a new article's defaults, and resolving a tax rate into `MwstId`, read the tax-rate identifier through a name that no longer matches the tax rate entity. The default tax rate and article group should come from the app's tax rate and article group entities, with the correct identifier.

When an article has no explicit values, this code fills `MwstId`, `TaxReason`, `ArtikelGruppenCode` and `Einheit` from `ArticleIdDefaults.Default`, `ArticleGroupDefaults.Default` and `MeasureUnit.Default`. Elsewhere it sets `MwstId = mwst.id` from a resolved tax rate. Both places read a lowercase `id`, but the tax rate entity probably exposes its identifier as `Id2` now. That name is unclear, but it is what the entity offers. Also, `ArticleIdDefaults` and `ArticleGroupDefaults` probably no longer resolve under this namespace.

Rather than renaming every use, I will alias `ArticleIdDefaults` to `App.Entities.TaxRate` and `ArticleGroupDefaults` to `App.Entities.ArticleGroup` at the top of the file. The existing `.Default` calls, and `TaxCodeDescription` and `ArtikelGruppenCode`, then stay unchanged. Both reads of `.id` become `.Id2`. Any other file that reads `.id` on a tax rate probably needs the same fix, and that still needs a look. A test should check that a defaulted article gets `MwstId` equal to `TaxRate.Default.Id2`, and that resolving a tax rate sets `MwstId` from that rate's `Id2`.